The TileCollision enum lives inside the same file as the Tile struct, so it's hard to find and awkward to reuse alongside other collision code. It should have a home of its own while keeping its members, their documentation, and their explicit numeric values unchanged, so existing code keeps compiling and behaving the same.

Right now the file declares two public types in namespace Game2: the TileCollision enum (Passable = 0, Impassable = 1, Platform = 3, PressIntoSurface = 4, with 2 deliberately unused) and the Tile struct. The enum is used well beyond tiles, probably by level and player collision code, so keeping it buried with Tile makes it hard to locate and maintain. I plan to move the enum out of this file and into its own file, leaving only Tile here.

The key constraint is to keep the namespace Game2 and the exact explicit values. Those numbers may be stored, cast, or compared somewhere, so renumbering them or "fixing" the gap at 2 is not an option. I'll carry over the XML doc comments as they are. After the move I still need to confirm the new file is included in the build, since the project file may list source files explicitly. Tile and everything else referencing TileCollision should then compile unchanged. No behaviour changes, so a clean build is the check, and ideally an assertion pinning the four member values.